In the method that starts a backup for a stored job, the freshly built job object is called `job1`, right next to the stored `job` it is copied from. When reading or editing the long block of property copies, it is easy to mix up which object is being read and which is being filled in, and a slip there would silently send wrong settings to the backup. I'd like the built job to have a name that says what it is for, so the copy block reads clearly. Nothing about what gets backed up or how should change.

The method takes a stored `job` and builds a second `Job` from it, because the one handed to the backup also has to carry the source credential and the sorted site, mailbox and OneDrive lists. It sets `Id` from `JobId`, copies the name and credential, assigns `SitesListObj`, `MailBoxUsersListObj` and `OneDriveUsersListObj`, and then copies a long run of flags, date filters, the destination path and `BackupFormat` from `job`. The three select values come from local variables rather than from `job`. A `LogGenerator` is created, the built object goes into `new Migration(...)`, and `StartMigration` is called with the logger.

The trouble is only the name. `job1` next to `job` looks like a numbered sibling, not "the object we are assembling for the backup". Most lines in the copy block have the form `job1.X = job.X`, and with two names one character apart, a reversed assignment or a line that reads from the wrong side is hard to spot in review. Calling it `backupJob` makes the direction of each line obvious at a glance and matches the comment above it, which describes a job carrying the credentials and item lists for the backup.

I could go further: fold the assignments into an object initializer, or add a copy constructor or clone helper on `Job` so this method doesn't list every property. The comment already warns that the lists feed the properties the backup classes read, and I don't know whether other places build a `Job` the same way or depend on which fields are left at their defaults. Reshaping the copy would risk dropping or adding a field without anyone noticing, so I keep this to the rename and leave the structure as it is. I also leave `job` itself alone, since it is probably used earlier in the method for loading and sorting the lists.

The part that needs care is coverage. Every use of the old name has to move, including the argument to the `Migration` constructor; if one assignment kept the old name the code would not compile, which is a useful guard, but I still want to read the block through once after renaming. I also need to check that nothing else in this method's scope is already called `backupJob`, so the new local does not clash or shadow anything.

Nothing outside this method should need to change: the name is a local variable, so `Migration`, `LogGenerator` and the `Job` class see exactly the same object and values as before. The comments around the block still describe the code correctly after the rename. The comment about the task from `StartMigration` not being awaited is a separate matter that this rename does not touch.

Since behaviour should be identical, the main check is that the project builds and that existing tests, if any, still pass. If I add a test, it should pin down that the job passed to `Migration` carries the id from `JobId`, the stored job's name, the credential, the three lists and the copied flags and filters, so that any later cleanup of this copy block — such as the initializer idea — cannot quietly lose a field.